The shared enums that the services use to talk to each other, such as action-tracking flags, file-store purposes, action semantic types and certificate usages, have names that no longer match what the values mean. The data file collector still uses the old names for installable data collection and for the default file purpose. It needs to use the renamed members so that it builds and behaves the same way as the rest of the system.

The shared enum members are being renamed in a coordinated way across the services. In this collector, three places use the old names. IsInstallableDataCollection checks for ActionTrackingFlag.DataFileInstallable. The upload path falls back to FileStoreFilePurpose.InternalUse when dataFile.ContentPurpose is null. DetermineFilePurpose treats a null purpose or InternalUse as "no purpose was given". Once the enum definitions change, these references stop compiling. They may also point at the wrong semantics if a value is reused. The firing service now sets ActionTrackingFlag.DataCollectionInstallable when the semantic type is ProduceInstallableDataFile, so the collector has to test for that same flag. Otherwise installable collections are never recognised.

The default purpose becomes FileStoreFilePurpose.General. The fallback and the no-purpose check in DetermineFilePurpose have to stay consistent with each other. If they don't, an explicit default would be mistaken for a custom purpose. I'm not adding an alias member to ease the rename, because the rest of the code is moving to the new names outright. I still need to confirm that the numeric values and any serialized or stored form of these enums are unchanged. Tests should pin down three things: a tracking info carrying DataCollectionInstallable is treated as installable, null tracking info is not, and a null or General purpose both count as no purpose and let the "Purpose" request input apply.